The mass-inertia form in the gear rating Windows UI still uses old names for gear types, mass options and web states. Those names probably no longer match the model enums that the rest of the UI now uses, so the project does not build. The form should use the current names and behave exactly as it does today. Cylindrical gears should keep the rim/web layout and the three mass options. The bevel-type gears should keep the outer-diameter/gearing-length layout, with no web forced and direct input preselected. The web radio buttons should still store and restore the same states.

The form branches on `GearType` in three places: the constructor, the edit-field enabling logic and `UpdateData`. Each time it splits the types into two groups. The first group is currently written as straight spur, single helical and double helical gears. It gets the rim and web thickness labels and hides the approximate-inertia fields. The second group is currently ball, bevel and screw gears. It gets "Outer diameter" and "Length of gearing" labels, is forced to `NoWebConnected` on both members and preselects direct input. The form also uses `MassInfo.NoRigidNoMass` and `WithMass`, and the three `GearWeb` values `WebConnected`, `NoWebConnected` and `WebConnectedSections`. The neighbouring forms are being moved onto `Cylindrical`/`CylindricalInternal`/`CylindricalDouble` and the Klingelnberg/Gleason members. So these old identifiers are probably gone from the model, and this file is what stops the build.

The cause is only naming, so the fix is a rename with no change in behaviour. I map the first group to `Cylindrical`, `CylindricalInternal` and `CylindricalDouble`. I map the second group to `KlingelnbergZycloPalloid`, `KlingelnbergPalloid` and `Gleason`. Every test is an OR over the whole group, so only membership matters, not the order of the members. I considered collapsing the repeated group checks into a helper or a switch. That would spread the change past the rename and make it harder to review, so I keep the existing shape. I make the same edit in the constructor, the enabling method and `UpdateData`, so the three sites cannot drift apart.

For `MassInfo`, `NoRigidNoMass` becomes `NoRigidlyConnectedMasses` and `WithMass` becomes `RigidlyConnectedMasses`. `DirectInput` keeps its name. The inertia calculation must still add the second body, through the three-argument `Ip` on average outer diameter, width and inner diameter, only when rigidly connected masses are selected. The enabling rules must stay the same:
- For cylindrical types, no-masses clears b1, rigid masses clears b1 and b2, and direct input clears b3.
- For the bevel-type group, both computed options clear b1 and direct input clears b3.

For `GearWeb`, `WebConnected` becomes `Web` and `NoWebConnected` becomes `NoWeb`. The fallback state for "neither radio button checked" becomes `Unknown`. That state still matches neither radio test in `UpdateData`, so both buttons stay unchecked as before. The comments beside that code still say `WebConnectedSections`, and that wording probably needs a look.

Two edge cases need checking. First, `cboMassInfo.Select((int)MassInfo.DirectInput)` casts the enum to an index. It only works if `DirectInput` still has the integer value that matches its position in the combo, which is third. I need to confirm the numeric values in the renamed `MassInfo`. Second, `PInertiaGearWithWeb` and `WInertiaGearWithWeb` are probably persisted with the class-note data. If `Web`, `NoWeb` and `Unknown` do not keep the old numeric values, saved files would load the wrong web state. In particular the `!= GearWeb.Web` test that reloads the defaults from `_data` could fire when it should not. I need to check the model enum definitions for both points.

A test should do four things:
- Build the form for one type from each group and check the label strings and the visibility of the approximate-inertia fields.
- Drive the radio buttons and check that `UpdateDataClass` writes `Web`, `NoWeb` or `Unknown`, then round-trip that through `UpdateData`.
- Check that a Klingelnberg or Gleason type ends up with `NoWeb` on both members and `DirectInput` selected.
- Check that the computed pinion and wheel inertia gains the extra term only for `RigidlyConnectedMasses`.